The bend-size and printer tests carry their own private helpers for reading the program's globals and finding controls on a form. They repeat the reflection lookup of Drm2DView.GlobalModule that the shared test window helper already does, and that helper repeats the same lookup itself. When the module's name or location changes, several places have to be edited, and these tests can drift from the others. I want these tests to use the shared helpers for globals, drawings, controls and the module, with the module resolved in one place. The tests must check exactly the same things as before.

Right now MageSizeAndPrinterTests defines a private Held that resolves Drm2DView.GlobalModule from the MDIMain assembly and reads a field. It also defines a generic Part(Of T) that calls Controls.Find(name, True)(0) and casts the result. PrinterSetupPath builds the same type lookup a second time to get GetPrinterSetupPath. MainWindow already offers Global, Drawing and Part for this, and inside MainWindow both Drawing and Global spell out the full GetType(MDIMain).Assembly.GetType("Drm2DView.GlobalModule") chain separately.

The need is duplication, not a bug. Four copies of one string-based type lookup means four places that fail quietly with a Nothing reference if the module moves. I will resolve the module once in MainWindow, as a public shared read-only Type named GlobalModule. Global will read fields through it, and Drawing will call Global and cast to FileInc, so the lookup lives only there. The test can then take the method for GetPrinterSetupPath from MainWindow.GlobalModule, and its own Held and Part can go. Though GetMethod and Invoke stay in the file, the System.Reflection import probably isn't needed; GetMethod's result is only held in a local whose type is inferred.

Another option would be to keep the typed Part(Of T) locally and only swap Held. But then this file would still find controls differently from the other tests. MainWindow.Part's comment says designer fields are Friend WithEvents properties, so it may find controls by member rather than through Controls.Find. I still need to check that it works for dgTekkin, cbType, btOK and btCancel on MageSizeForm before I drop the local version.

Typing is the subtle part. Global and, by its signature, probably Part both return Object. Assigning to a local declared As MageSizeInfo or As DataGridView then needs implicit narrowing. Setting iMageKei on Global("g_nInputBaseData"), SelectedIndex, or calling PerformClick on a Part result needs late binding. I need to confirm the test project compiles with Option Strict off; other tests that use MainWindow.Global probably already depend on that. Drawing keeps returning FileInc, so f2 stays strongly typed, and the lambda over PrmDrwTbl that filters on DataElm and LY_SBARV is checked at compile time as before. The cast of the Ramen tekkin entry to InputMageSizeData.MageSize stays explicit. With late binding, a wrong member name fails at run time instead of compile time, so the tests have to actually run to prove the edit.

The rest of MainWindow doesn't change. Drawing keeps its behaviour: a missing field still throws, though the error now comes through Global. GlobalModule is a shared field initialised once. If the type can't be found it is Nothing, and the failure shows up on first use, much as the inline lookup did. Nothing else in this file needs to change; WithDialog and SetBarR keep their shape, and SetBarR only changes how it gets the grid.

The tests themselves should pin down the same behaviour as before. ChosenBendSetIsSavedAndDrawsTheRebarBends should still show that choosing User1 with D16 R set to 400 is saved, survives a fresh load, and makes HaikinDrw draw LY_SBARV arcs at 408. CancelUndoesTheEditsAndTheChoice should still leave m_iSelectIdx at 0 and Ramen D13 at 140. The printer INI test should still read its path through the module method. If all of these pass unchanged, the refactor is sound.